Several UI and settings classes use misspelled or misleading local and field names. Examples are "equiped", "equped", "Ammount" and "Interstial", plus names like dcp, getNextLevel and xpLeftToLevelUp that do not say what the value holds. Rename them so the code reads correctly and is easier to maintain, without changing behaviour.

In the ship select screen, the local that holds the equipped ship's title is spelled equipedShip. It is passed to ShipCell.Configure, whose parameter is spelled equpedShipTitle and which stores the value in a static field spelled s_equipedShipTitle. Every cell's IsSelected and SetValues compare against that static, and SelectShip overwrites it. I want to fix the spelling in all of these together: the local, the parameter and the static. That way searching for "equipped" finds the whole flow.

Configure is called positionally, so renaming its parameter should not break callers, though any other references to the static probably still need a grep. The other misleading names get the same treatment: dcp becomes lineEnd, and the ad-time statics become s_ names that describe a stored timestamp. These renames are purely lexical, so no behaviour changes. Existing behaviour is the thing to pin down. The equipped cell should still get full size and the selected border, and the others should be shrunk.